The Display overrides in our Jce struct classes name their local displayer `_ds__os`. That name is awkward and hard to read, and it does not fit the short style used elsewhere. UserRecListReq is one of these classes, and so are UserRecListRsp, UserRecItem, UserPrizeQueryReq, UserPrizeQueryRsp and others. I want every Display method to use one clean, consistent local name, so the generated struct code reads uniformly and is easier to diff and maintain. The text that Display writes, including field order and labels, must not change at all.

In UserRecListReq, Display builds a JceDisplayer from the StringBuilder and the level. It keeps it in a local called `_ds__os`, then calls Display on it once per field: tId, vContext, iContentType and so on through iPolicy, each with its name as the label. Nothing is wrong with the behaviour. The problem is only the local's name. It is unclear why `_os` is stuck onto the `_ds` prefix, and the same odd name shows up in every struct's Display.

The fix is a pure rename to `_ds` across the method. The constructor arguments stay the same, and so do the sequence of Display calls, the field arguments and the string labels. I could also have tidied the method further, for example by chaining the calls or dropping the local. I am keeping the one-statement-per-field layout so that it still matches the other Jce structs and the output stays byte-identical. Because `_ds` is local to each method, it cannot clash with a field or with the `_os` parameter. I still want to check that no struct has a member named `_ds`, which would make the name ambiguous to readers.

The same rename has to go into every Display override that uses `_ds__os`. That includes UserRecListRsp, UserRecItem, UserPrizeQueryReq, UserPrizeQueryRsp and the prize struct, plus the rest, so the naming stays consistent. A test should fill an instance of UserRecListReq and run Display. It should then assert that the text matches what the current code produces, with the same field order and labels.